The rule properties dialog has several small defects. Pressing OK with an invalid entry, such as a rule name that is already taken, still writes the typed name, description and sharing flag into the caller's rule. A later Cancel then leaves those edits in place when it should leave the rule untouched. When the panels are rebuilt on reset, the old panels are dropped without being disposed. The inheritance warning runs two sentences together with no space between them. The Shared checkbox tooltip shows the literal resource key instead of its text. All of these should be fixed.

In the OK handler, each panel's StoreProperty runs in turn until one returns false, then ValidateName. After that the handler copies tbRuleName, tbRuleDescription and chbxShared into m_placementRule unconditionally, and it does this before checking `valid`. The comment even says this is deliberate, so the rule holds the values whichever way the dialog closes. That is the bug. If the name is taken, the dialog stays open, but the caller's rule already carries the new description, and a Cancel cannot undo it. I'll move the three assignments inside the `if (valid)` block, just before DialogResult is set to OK and Close is called, and rewrite the comment to match. The panels' StoreProperty calls still run before validation. Whether they also write into the rule on failure needs a look, but that is outside this fix.

A test should open the dialog on a rule named "Towns" with description "old", enter "new", and press OK so the validator reports "Name taken". It should then press Cancel and assert that DialogResult is Cancel and the description is still "old".

The panel rebuild calls pnlMain.Controls.Clear(), which only detaches the controls. The old panels and their handles stay alive until finalization. I'll copy the collection into an array before clearing and dispose each control afterwards. Disposing inside a foreach over the live collection would change it during enumeration, because a disposed control removes itself from its parent. Taking a snapshot first avoids that.

The other two fixes are strings. Both inheritance warning messages join two literals with no space, so "classes.The" runs together. Each second literal should start with a space. In the designer code, the Shared tooltip is set to the quoted text "Resources.RuleProperties_SharedTooltip" instead of the resource property itself, so users see the key. Removing the quotes makes it read Resources.RuleProperties_SharedTooltip, which should exist as a resource entry under that name.